The hidden-object games enable tappable colliders by each object's translated word. That word is localised display text and can repeat or change with the language, so the picked objects may not become tappable reliably. Chosen objects should be identified by a stable name instead.

Right now LevelFourGameSix, after picking its random objects, calls gameController.EnableCollider with each chosen object's translatedWord. StartGame disables every collider first, so only these picks can score. Keying on the translated word ties gameplay to localisation: a translation that differs, repeats or changes breaks the lookup. The HiddenObject component already carries hiddenObjectName, which is a better key. I'll pass hiddenObjectName to EnableCollider instead. I'll keep the Debug.Log on translatedWord, since that line only logs what the player is asked to find.

The same call pattern appears in many other level scripts, and they need the identical switch. Their comments also need to say "name" instead of "word". I still need to check that EnableCollider matches on hiddenObjectName. I also need to check that left and right copies share a name, since some levels rely on either copy being tappable. A test should confirm that exactly the picked objects, and no others, get their collider enabled, whatever the language.